The X axis code is very hard to read and maintain because many members it uses have meaningless short names such as rbqdd, rbqdf, rbqda, rbqdu, rbqdb and rbqdc. There is also a colour field called rbqbp, and series members called rbncn and rbnsg. Anyone changing tick layout, scrolling or old-data dropping has to guess what each call does. I want these members to have descriptive names that say what they compute or which event they raise. Behaviour must stay exactly the same.

The axis class mixes readable code with calls to members whose names tell nothing. Tick generation goes through rbqdd, which returns a step and reports a division count through an out parameter. That step goes into rbqdf, which produces the tick positions and a label format. Getting the major ticks picks between rbqdc for logarithmic axes and rbqdb for linear ones, given minimum, maximum and graph width. Tick length sizing calls rbqdu when custom ticks are enabled. During scrolling, every branch that moves m_dMinimum and m_dMaximum calls rbqda with a ref bool and sets flag 32768 if it comes back true. The old-data dropping code calls rbncn on three series types and rbnsg(0) on LiteLineSeries. Construct passes a field named rbqbp to ChartTools.SetColorAndUpdateColorRD next to m_axisColorUI.

From how they are used, the roles are clear enough to name. rbqdd computes the tick space, and rbqdf turns a minimum step into tick positions. rbqdc and rbqdb compute major ticks for the log and linear cases, and rbqdu gives the largest custom tick length. rbqda raises the range-changed event and reports whether anything changed. rbnsg(0) reads the X value at a series index. The rbncn calls fire an old-data-dropped notification. rbqbp is the axis colour that goes with m_axisColorUI, so m_axisColor fits the existing field style.

I rename the declarations and update every call site, not wrapping them or adding aliases. Wrappers would leave two names for one thing and keep the unclear ones alive. Because rbncn sits on unrelated series classes, I name each one by what that class does. The point-line series gets RaiseOldDataDropped, the sample data block series gets RaiseOldDataDroppedEvent, and the lite line series gets NotifyOldDataDropped. So the same short name no longer stands for three separate members. The calls run at the same points with the same arguments. I leave the lookup global::tawgm.rbqwg(77127) used for the default format alone, since it is a separate concern.

Most of the work is outside this file. The declarations of the renamed axis members and of the series methods live elsewhere and must change with their callers. Any other caller, such as a Y axis or a 3D axis that shares tick calculation, probably uses the same names and still needs a look. The same cleanup touches the legend layout info in the 3D view: HasPolygons, TitleFont, IconWidth, TextWidth and others replace short field names there. Names exposed through reflection, serialisation or XAML bindings need a check, though these look internal.

The edge cases are mostly about the rename being complete. The ref semantics of rbqda and the out parameter of rbqdd must stay the same. The order in DeletePointsBeforeX, then the dropped notification with the first X captured before deletion, must not move. Each series branch reads its first X or timestamp before deleting, and that ordering carries the range reported to listeners.

A compile of the whole solution is the first check. Tests should also pin down the behaviour. Automatic tick positions and label format for a fixed minimum, maximum and width must match before and after, for both linear and logarithmic axes. Scrolling in each mode should still raise the range-changed event and set the 32768 flag when the range moves. Dropping old data should raise each series' notification with the old first X and the limit. The axis default colour after Construct should still equal DefaultColors.XAxis.